In the original-invoice dataset, the tblInvDocDT table stores RevisionNumber as text, even though it is a revision count. Code that compares, sorts or does arithmetic on revision numbers has to convert the value by hand, and text sorts "10" before "9". RevisionNumber should be a real integer in the table and on the typed row, so callers can work with it as a number.

Right now the typed table builds the RevisionNumber column with GetType(String), and the row's RevisionNumber property casts to String and returns it. Anything that treats the value as a number needs its own parse. Ordering by the column gives text order, not numeric order. I want to change the column's DataType to Integer and make the row property return Integer. That keeps the typed dataset in step, so the column and the accessor agree. The other choice would be a wrapper that parses the string, which keeps the wrong type at the source.

The DBNull handling stays as it is. The getter still catches InvalidCastException and throws StrongTypingException with the same message. Whatever fills the table must supply integer-compatible values. A source that sends non-numeric text would now fail when the row is filled, so the query or loader probably needs a look. Callers that assign or read RevisionNumber as a string also need updating. Separately, clTaxDetailLine.ReturnTaxAmount is turning from a property into a function, so its callers should be checked as part of this work. A test should load rows with revision numbers such as 9 and 10 and check that the property returns integers that compare numerically. It should also check that a null value still raises StrongTypingException.